Several test classes repeat the same personal-centre log-in steps: open the personal centre, enter the test mobile, request a code, enter it and press log in. Some then wait for the saved account, one waits for a different sign and one does not wait. I want one shared log-in step that every test uses, always waiting until the app keeps the account, so the tests stay consistent and easy to change.

Right now `LogInAsTester` in this class runs `FirstYSMgr.okBtn_OnClick` and then the whole me-button, mobile, SMS, code and login sequence inline. It then asserts that `PlayerPrefs` gets "curAccount". The log-out test further down retypes the mobile, SMS, code and login steps without calling `mainMgr.meBtn_OnClick`, and waits the same way. Other test classes have their own copies. One waits on `UserInfo.IsLogin_2020()` instead of "curAccount". One hard-codes the mobile and code. One runs straight into "replies" without waiting. I'll put one method on `AppSession`, since every test class already holds a session. It runs the full sequence with `Accounts.TestMobile` and `Accounts.TestCode` and asserts the "curAccount" wait. Separate static helpers per class would keep the drift.

The edge case is the second call site. The shared sequence now starts with `meBtn_OnClick`, which that spot never called. That test has just logged out with the set panel's log-in already open, so I still need to check that pressing the me button there lands on the same log-in panel. The steps after it, clicking SetBtn and then CancelLoginBtn, depend on that. Several callers now wait on "curAccount" where they used a different check or none, so the existing tests are what need to keep passing.